Highlighted annotation marks (polygon, rectangle, and marks built from an implementation object) each reach into ImGearARTMarkImplementation for their reduced highlight opacity. Every wrapper should read this value from one shared source instead, so highlighted marks look and behave the same everywhere.

Today the polygon wrapper's constructor sets Opacity to 255 when the mark is not highlighted or legacy appearance is on. Otherwise it uses ImGearARTMarkImplementation.HIGHLIGHTED_MARK_OPACITY, and in legacy mode it sets IsHighlighter instead. Outside legacy mode, the highlight setter computes the new opacity the same way. It compares that value with the current one and raises Highlight only when the stored opacity actually changes. The rectangle wrapper repeats the pattern, and the code that copies from an implementation object with IsHighlighter != 0 assigns the same constant. I want all of these to use the shared value A.MC.FB. Its name is unclear, but it becomes the one source. That is probably better than keeping a reference to the implementation class in each wrapper.

One edge case matters. Highlight state is read back as any opacity below 255, so the shared value must stay below 255. If it did not, a highlighted mark would read back as not highlighted and the setter's change check would never fire. Legacy mode must still keep 255 and set the highlighter flag. Any other wrapper that still uses the old constant probably needs the same switch.

Tests should cover these cases. A non-legacy highlighted polygon and rectangle should have opacity equal to the shared value and report highlighted. Setting the same state twice should raise Highlight once. Legacy mode should keep full opacity with IsHighlighter set. A mark copied from a highlighter implementation should get the shared opacity.